The command-line runner always builds the game scene, so the test scenes (UITest2, Test1, Test2) can't be started from it. It should accept "--scene NAME" ahead of the optional script file and start that scene instead. While at it, the model status line should also report how long the current model has moved, so scripted runs can see it.

Main currently reads its command stream from args[0] when one is given, otherwise from standard input. It always sets PlayerLoop.sceneBuilder to Scenes.Build before LoadNow(0), so the only scene it can build is the game. I'll check for "--scene" as the first argument. I accept it only when a name follows it, then drop both from args, so the script path keeps its place as the next argument. When a scene is named, the builder becomes a lambda that ignores the level index and calls Scenes.Test with that name. That is the same hookup the UITest2 unit test uses, so the CLI and the tests build the scene the same way. Unknown names fall through to Scenes.Test's log message rather than failing in Main. A bare "--scene" with no name is left alone and would be read as a file path, which is acceptable.

The model status line gains " moved=" with ctx.modelUseTime to one decimal and an "s" unit, placed after the velocity part and before the ModelControl fields. A quick check is that "--scene UITest2" with a script clicking Menu1 shows the menu text toggle.